When a player picks up a second weapon power-up while an earlier one is still active, the new weapon gets cut short. The timer from the first pickup reverts to the normal weapon early. Each weapon power-up should last its full 6 seconds from the moment it is collected.

In the trigger handler, each weapon power-up tag (PowerUpWe2 and the two similar branches) sets its own _useProjectile flag, clears the others, and schedules Invoke("NormalWeapon", 6f). Nothing cancels an earlier invoke. So if the player takes We2 at 0 s and We3 at 4 s, the invoke from We2 still runs at 6 s and drops We3 after only 2 seconds. The existing comment even describes this as the intended behaviour.

The fix is to call CancelInvoke("NormalWeapon") right before each Invoke, so only the newest timer survives. I could track a timestamp or use a coroutine, but the code already relies on string-based Invoke, and cancelling the pending call is the smallest change that matches it. The comment needs to change to say that a pending revert is cancelled. CancelInvoke by name also stops any other scheduled NormalWeapon calls on this behaviour, so I should check that nothing else schedules it for another reason. A test should pick up two weapon power-ups 4 s apart and check that the second weapon is still active at 6 s and reverts at 10 s. Picking up the same weapon again should also reset its timer.